The Mode scene, where the player picks a background and then a character before a match, has no coverage in the game tests. Its builder creates only a camera, and the rabbit purchase does nothing: no buy button appears for the rabbit and no store request goes out. We need the Mode screen working and tested from Logo onward. That covers paging backgrounds and characters, confirming and going back, saving both choices before GamePlay loads, showing the rabbit's buy button only while the rabbit is locked, and escape returning to Logo. The music-off setting should also hold once Mode is reached.

The test class starts every case from a clean slate by deleting the prefs file. It then drives the game through text commands such as wait, click and send. Existing tests stop at the Logo scene; the music test sets musicNum to 1 and checks that the listener volume is zero there. Scenes.Mode builds only the main camera, so nothing past the PlayButton can be exercised. In ModeCtrl, BuyButtonActive has an empty body, and BuyBunney plays the button clip and does nothing more.

Most of the work is wiring the Mode scene so ModeCtrl has something to act on. It needs the scene-choose and character-choose roots, the buy button, the back button, an FX audio source with a button clip, and two arrays of pages. The backgrounds are two objects 40 units apart. The players array has five entries, with Player1 and Lock offset by 40. Player2 and Player3 are probably companion objects that page along without being asserted. The character pages, the character root and the buy button start hidden, because they should only appear after the background is confirmed. BuyButtonActive then needs a real rule: show the button only on player index 1 while isBunneyPurchased is not 44. BuyBunney hands the request to the store with its own game object, so the purchase reply comes back through the existing success handler and is not faked inside the controller.

For the tests, every Mode case must first sit through the logo delay and click Play. I am adding a small helper that runs "wait 4.5", "click PlayButton" and "wait 0.1" and then whatever the test needs. This is better than copying those three steps four times. The music test can use the same path to show that the zero volume carries into Mode and is not just set once on Logo. Because that test sets the volume back to 1 before continuing, the assertion proves Mode applies the setting again.

The store stub keeps a static paid flag, and static state outlives a test instance. So the constructor resets it to false next to the prefs deletion. Without the reset, a test that flips it would leak into later ones depending on run order.

What to pin down is this. Paging right moves Background0 and Background1 to -40 and 0 after 0.3 seconds, and paging left brings them back to 0 and 40. Confirming switches visibility as a whole group: SceneChoose and both backgrounds off, and CharacterChoose, both players and BackButton on. BackChooseScene reverses that and stays in Mode. Character paging mirrors the background test. A final confirm on page one writes BackGround 1 and Choose 1 and has loaded GamePlay after 0.04 seconds. Escape in Mode loads Logo.

The rabbit test covers the edge cases. The button is hidden on page 0, shows on page 1 after the slide, and hides at once on the next left page, with no wait. A buy while the store answers unpaid should only log the request and leave both the button and the lock showing, with KungfuState still 0. Once the stub answers paid, both hide and KungfuState becomes 44. Paging away and back must keep the button hidden, which proves the rule reads the saved purchase state and not only the click.